When seats are re-laid out around the table, the dealer button does not end up at the dealer's new on-screen seat the way the bet chips do. Separately, pot 0 only shifts left or back to centre one pot update late, because the new amount is not counted yet. Both should be right at the moment of the update.

At the end of the method that re-seats the bet chips, each chip is placed with `_listBetChipPos[iSeat]`, where the seat is probably offset by `iTmp`. The dealer chip, though, goes through `EvtDealerChip_Move(_iDealerSeat)` with the raw seat. That probably skips the same rotation, so the button can land on the wrong seat. I'll compute the rotated seat as `(iTmp + _iDealerSeat) % _bMaxUser` and tween `_objDeal` straight to `_listDealerPos` at that index. The tween reuses `_fDealerMoveTime` and is destroyed half a second after it ends. I still need to check `EvtDealerChip_Move`'s other callers, since I'm not changing that method.

In `EvtPotMoney`, the visible-pot count reads `_chipPots[i].lMoney` before the pot being updated gets its new amount. So a second pot gaining money does not shift pot 0 until the next call, and a pot dropping to zero still counts. For `i == bPotIndex` I'll use `lPotMoney` instead. The doc comment changes to match. Tests should check that pot 0 moves 117 left on the call that funds a second pot and re-centres on the call that empties one. They should also check that the dealer button lands on the rotated seat for offsets that wrap past `_bMaxUser`.